The DAL getters and query methods name their result locals inconsistently: pp, tpf and deploys, none of which says what is held. Single-document lookups and list queries should use clear, uniform local names across the DAL classes, so the code reads alike and is easier to maintain.

In this file, the lookups by Id and by Code each call dal.FindAsByWhere with a limit of 1 and a descending _id sort, take FirstOrDefault, store the result in a local called pp, and return it. The name pp conveys nothing. Sibling DAL classes have the same problem with tpf and deploys for their list and page results. I want single-entity lookups to use model and list or page queries to use list, throughout the DAL. This is a pure rename. Behaviour stays the same: ObjectId.Parse still throws on null or malformed Id, an unmatched Id or Code still yields null, and the Code match stays exact and case-sensitive.

I am keeping the locals rather than returning the expression directly. That keeps the edit minimal and matches the existing pattern in the other classes. The remaining DAL classes with the same leftovers probably need the same rename. No new tests are needed beyond confirming that the build passes and that existing lookups return identical results.